The cards feature still lives under the BRITEVEX.EvteriaCardsV2 namespace, and the related bingo code under BRITEVEX.EvteriaCardsBingo. These should become SlotoCardsV2 and SlotoCardsBingo throughout, so that the code's naming matches the product and every file resolves consistently after the rename.

The regular album-completed router interactor, AlbumCompletedRegularRouterInteractor, is declared in BRITEVEX.EvteriaCardsV2.AlbumCompleted.Regular.Router.Interactor. It imports the Common.Model and Regular.Common.Storage namespaces under the same Evteria prefix. Its logic does not need to change. Only the namespace it sits in and the namespaces it refers to have to move to the SlotoCardsV2 prefix. I am keeping the rest of each path segment as it is, so the folder-like structure stays the same: AlbumCompleted.Regular.Router.Interactor.

This cannot be done one file at a time. Once the storage and model namespaces move, any file still importing the old names stops compiling. So I rename the declarations and using directives together across the whole feature: the album, archive, shiny, cards-received and album-completed areas, plus the bingo namespaces that also import SlotoCardsV2. Unrelated namespaces such as BRITEVEX.Viper, SF.Common and BRITEVEX.ClansChallenges keep their names. Anything that refers to these types by their full name as a string, such as registrations or reflection lookups, probably needs a look too. The real check is that the build succeeds and that no reference to EvteriaCards remains.